Renaming a probe from the tree view (编辑探头, then typing a new name) saves an XML copy that was read when the form loaded. Any limits the settings dialog has written since then, such as MaxTem, are silently reverted. The rename should change only the alias and keep those limits.

The rename handler works on the form's `xmlhelper`. It updates only the node's Alias, by node Tag, and then saves the document. That document is probably the one loaded at startup. If the settings dialog has since rewritten the same file, for example a MaxTem for H-Prot3, the save writes back the stale in-memory copy and the new limit is lost. My fix is to reload `xmlhelper` from `FromConfig.XmlName` just before the update. The handler then starts from what is on disk and changes only Alias. Patching the dialog to keep the form's copy in sync would couple the two, and other writers could still cause the same loss.

The existing test covers two renames: an empty label, where Alias stays "H-Prot3", and "Lab". I'll make it write MaxTem=30 through a separate `XMLOperator` after startup, then assert that Alias is "Lab" and MaxTem is still "30" in the file. The check on the series titles stays. The empty-label path also saves, so it must not lose the limit either.